The home page code-behind is hard to read and risky to change. Severity filters and pin colours compare against bare numbers (1, 2, 3), so nothing shows which severity each block means. Locals have misleading names: the "You are here" pin is called Minor_MapPin, the route list is called lstRoutePoints, and the text logging overload takes a string named ex. There is also an unused local, plus GPS checks that go through throwaway booleans. The wanted outcome is cleaner code with names that say what they mean and no change in behaviour, so later fixes to map filtering and routing are easier to get right.

The three severity filter handlers in this page each clear the map, add a pin for the user's own position, and then collect MapViewList entries whose SeverityType is 1, 2 or 3, depending on which filter buttons show bgOpaqueColor. Each then colours pins with a nested conditional: 3 gives yellow, 2 gives orange, and anything else gives red. From those colours I read 1 as critical, 2 as major and 3 as minor. None of that is written down anywhere. It lives only in the numbers and the colours.

I want to replace each literal with the named member of Enum.SeverityType, cast to int, because SeverityType on MapViewCustomClass is compared as an integer. That only preserves behaviour if Critical, Major and Minor really map to 1, 2 and 3. I need to check the enum definition before relying on it. A silent mismatch would reshuffle which pins appear under each button.

While doing this I notice that the button guarding each block is not the same in all three handlers. In one handler the critical-severity block sits under btnMajorGraphMap. In another, it sits under btnMinorGraphMap. This pass is meant to keep behaviour identical, so I will not touch those pairings here. They still need a separate look to work out what is intended.

The naming fixes are straightforward. The user-position pin is called Minor_MapPin in all three handlers, even though it has nothing to do with minor severity. currentLocationPin says what it is. In the routing code, lstRoutePoints and pointSet hold TKRoute objects, not points, so I will call them routes and route. Mlocations is assigned from ViewMaps.MapViewList and probably never read again; I should confirm that before deleting it. In the logout path, localPath1 is really the SQLite database path, and _userService looks like a field even though it is a local. I will rename them databasePath and userService.

The string overload of logCreateAsync takes a parameter named ex. That is probably why its catch variable had to be ex1. Renaming the parameter to message makes the overload's purpose clear and removes the near-collision. In BtnShowRoute_Clicked, and in the later GPS check, the booleans GpsEnabled and GpsEnable exist only to be tested on the next line. Calling GpsStatusCheck.IsGpsEnabled() directly in the condition reads better and calls the check the same number of times.

The same kind of cleanup is going on in HomeViewModel, where the forwarded status constant becomes an enum-backed linked status and the "Home" literal becomes a constant. I should keep the naming consistent with that work. Nothing outside this page should depend on these locals, since they are all method-scoped.

A test should pin down that behaviour is unchanged. For each filter handler and each combination of grey buttons, the set of pins added must match the current severity values, and each pin must keep its colour: minor is yellow, major is orange, and critical is red. One route is still built per pin, including the "You are here" pin, with the route colour taken from that pin. The unit-testable core is the mapping from the enum members to 1, 2 and 3, so a small assertion on those cast values would catch any drift in the enum.